Every caller that obtains a resource manager singleton, such as the dungeon world manager or the simple general resource manager, has to downcast the result of ResourceManager<TData, TManager>.GetInstance() to the manager type it already named in the generic arguments. The casts are noise, repeat the type twice on each line, and would fail only at run time if the two ever disagreed. The accessor should hand back the manager type the caller asked for, so call sites in level loading and elsewhere can use the result directly without a cast.

In the level manager, each place that needs the dungeon world manager or the light resource manager writes (DngWorldManager)ResourceManager<DngWorldData, DngWorldManager>.GetInstance() or the SimpleGeneralResMgr equivalent. The second generic argument already names the concrete manager, so the cast only exists because GetInstance probably returns some base or untyped manager rather than TManager. That happens when switching maps dynamically (releasing dungeon effects), when playing exit and enter animations through PlayCurDngAniWithCheckAndSave, and when loading and then releasing the scene light bundle.

The real fix belongs in the generic resource manager: GetInstance should return TManager, so the compiler checks the type and callers get the right type without casting. I prefer that to keeping the base return type and adding a helper wrapper per manager, because the generic parameter is already there and a typed return costs nothing at the call site. Once the signature is typed, the casts here become redundant and I strip them so the calls read plainly; the local variable types stay DngWorldManager and SimpleGeneralResMgr, and the calls made on them, such as ReleaseDngEffets, Load and Release, keep the same arguments.

Other call sites across the project that cast the result of GetInstance still need a look. A redundant cast still compiles, so nothing breaks if one is missed, but any caller that assigns the result to the base type or relies on it being the base type should be checked. If the constraint on TManager does not already guarantee it derives from the manager base, the generic declaration probably needs that constraint so the singleton creation inside GetInstance still type-checks.

No behaviour is meant to change. A test, or at least a check, should confirm that GetInstance for a given TData/TManager pair still returns the same single instance on repeated calls, that its static type is TManager, and that map switching still plays the exit animation before LoadMap runs and releases the light bundle right after it loads.